The query that loads a form's field rows from PARSTCA asks for the `DBAZIEND` database type. Other data classes use a scattered mix of type names for the same company database. The lookup should go through the single company-database type everywhere, so that every read resolves to the same connection.

In `CLD__SPAF`, the PARSTCA rows for a form are read with `OpenRecordset(dtbCampi, CLE__APP.DBTIPO.DBAZIEND, Nothing)`. Elsewhere, other data classes request `DBAZIEND`, `DBAZIENDA`, `DB_TESTO`, `DBNTS`, `TABELLE` or `BIZ` for queries that the related updates all move to `DBAZI`. Relying on several enum members to land on the same connection is fragile. Whether they all map to one database today still needs a look at `CLE__APP.DBTIPO` and the routing in `OpenRecordset`. If one does not, this query may be reading from the wrong place.

The fix here is a one-token switch to `DBAZI`. I keep the SQL, the `Nothing` argument and the `pfc_riga` ordering as they are. The later join-appending logic depends on the artico/listini aliases, not on that ordering, and I am not touching it. Before dropping the old members I still need to search for any remaining `DBAZIEND` users. A test should open a form whose PARSTCA rows exist and check that they come back in `pfc_riga` order from the company database.